Confirming a PayPal order rejects legitimate payments with "Cannot be paid with this amount". This happens when PayPal reports the same amount in a different format, such as trailing zeros or a different decimal separator. Payments whose amount and currency really match should be accepted.

Right now the amount check compares `GrossAmount.MonetaryValue`, the string PayPal returns, with `subscriptionPayment.TotalAmountDue.ToString()`. That is a plain string comparison against a decimal formatted with the current culture. "10.00" from PayPal fails against "10", and on a server whose culture uses a comma separator every payment fails. The cause is comparing two text renderings, so I will compare the numbers instead. I will parse the value with `decimal.TryParse`, using `CultureInfo.InvariantCulture` and `NumberStyles.Number`, and compare the result to `TotalAmountDue` as decimals. Formatting our side to match PayPal's string would still depend on scale and culture.

A missing or unparseable value still throws, as a null string did before. The currency comparison stays as it is. The Paypal namespace import looks unused here, so I'll drop it, but the build needs a check. Tests should cover these cases:
- "10.00" is accepted against a due amount of 10 under a comma-decimal culture.
- A different amount still throws.
- A null or garbage value throws.
- A currency mismatch throws.